The field that holds the ES2 save-key prefix is named `_fil`, which tells a reader nothing. It appears in the decal-selection code, the level pass tracking and the high-score saving. Give it a name that says it is a save-key prefix, so the key-building code is easy to follow. Saved keys must stay exactly as they are now.

In this class, `_fil` holds "data?tag=". Awake joins it with "decal" to check for and load the saved decal index, and OnDecalChanged joins it the same way to save. The same name is used in the level code, also "data?tag=" followed by "passed_" and the level name, and in the score code, where it is the readonly "Scores?tag=" joined with the level. The name hides that each field is the ES2 file-and-tag prefix for saved keys. I will rename all three to `_saveKeyPrefix`.

Each field is private to its own class, so the three renames do not clash with each other. The string values do not change, so every saved key is built the same way as before and existing save data still loads. This is only a rename, so there is nothing new to test. The one check worth pinning down is that a decal saved under the old name still loads after the change, and the same for a passed level and a stored score.